Device proof verification (the device-request check and the direct-chat check) throws an exception when the supplied timestamp is extreme, such as long.MaxValue or long.MinValue, instead of returning false. Callers expect a plain true/false answer for any input. Out-of-range times should simply be rejected, and tests should cover this.

Right now `DeviceSignature.Verify` and `VerifyDirectChat` compute the proof's age before entering their try blocks. They call `DateTimeOffset.FromUnixTimeSeconds(time)` there, and that method throws for values outside the range a `DateTimeOffset` can represent. An extreme `time` therefore escapes as an exception, while every other bad input (a wrong key, a garbled key, an empty proof) already comes back as false. I could add an explicit range check on `time`, but the simplest consistent fix is to move the age computation and the `MaxAge` comparison inside the existing try. The catch-all then turns the throw into false, and in-range stale or future times are still rejected by the `Duration()` comparison exactly as before.

In `VerifyDirectChat` the try is currently a one-liner, so I'll expand it into a block to hold the age check. The tests in `SecurityTests` should pin both ends. `Verify` with `long.MaxValue` and `VerifyDirectChat` with `long.MinValue` must both return false rather than throw, alongside the existing stale-time assertions.